Several lookup helpers in QuestUtil use throwaway local names such as num and tmp. One helper works out how many of an item a quest still needs. Others find the accept info or the world-server status for a quest id. In these helpers the placeholder names hide what each value is. For example, num is really the index of the target slot that matches the collected-count array. Readers should be able to follow these loops without tracing them. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now the remaining-count helper builds two three-element arrays in the same order: the target items from _questElement, and the collected counts from _acceptQuestInfo, which are 0 when there is no accept info. It walks the targets with a counter called num and a loop variable called tmp. When _itemElement.itemNo matches a target id, it sets remain to that target's num minus the collected count at the same position, then breaks. The name num is the worst problem here, because QuestTargetInfo also has a field called num. The expression "tmp.num - _alreadyCnt[num]" uses the same word for two different things. The two finder loops over _questAcceptInfo and _questSvrStatusInfo also use tmp, although each returns the first entry whose quest_id equals _quest_id.

I am renaming num to slotIndex and tmp to targetInfo, acceptInfo and statusInfo. I also need to update the comment that talks about "index num" so that it does not point at a name that no longer exists. I am not restructuring anything, for example by replacing the counter with a for loop or swapping the finders for LINQ. A rename keeps the logic line-for-line the same and easy to review. The same renaming style is being applied across the other QuestUtil partial files, for example acceptCount and rewardItems.

The edge cases stay as they are. An item that matches no slot still leaves remain at 0. The result can still go negative when more were collected than needed. A null list still makes the finders fall through. Any test should pin the existing behaviour: a need of 10 with 4 collected gives 6, a missing accept info gives the full need, an unmatched item gives 0, and the finders return the matching entry or nothing.